The client view models have picked up naming and style noise that makes them harder to read and maintain. In the course creator view model, the public property `confirmCourseCreaton` is misspelled, and the interface carries the same typo. Some locals have opaque names, such as `aid` for an HTTP client and a `data` byte array that shadows another `data`. Values are also assigned to temporaries only to be returned on the next line, and `.Cast<Match>()` calls are redundant. The cleanup should leave behaviour unchanged, with the property correctly spelled as `confirmCourseCreation` everywhere it is used.

In the course creator view model, `confirmCourseCreaton` is a public property declared on `ICourseCreatorViewModel`. Renaming it is therefore a contract change. The interface has to change together with the class, and any Razor page or component that binds to the old name probably needs the same rename. I still need to search the whole project for the misspelling so nothing is left pointing at a property that no longer exists. The other changes are local to their method bodies.

The method that builds a `CourseInputModel` assigns it to `courseInput` and returns it straight away, so returning the object initializer directly is the same thing. In the image upload loop, `Regex.Matches(...)` feeds `.Cast<Match>()` before `.Select`. The cast is redundant on the target framework, where `MatchCollection` probably implements the generic `IEnumerable<Match>`, and a sibling view model already drops it. The loop body is harder to read than it should be. It declares `using var aid = new HttpClient()` and then `var data`, which reads badly next to the method's other `data`. I'll rename these to `httpClient` and `imageBytes`. I'm deliberately not reworking how a client is created per link, or the regex that only matches `<img src="...">` in exactly that form. Either of those would change behaviour, and this pass is meant to be a pure rename and simplify, matching the similar cleanups in the neighbouring view models.

Since nothing should behave differently, the main check is that the project builds with no leftover references to `confirmCourseCreaton`. After that, a course creation run should behave as before: the course is created and its content images are fetched and uploaded. Any existing tests on the image-link extraction, or on the input model mapping (duration parsing, publish status, language lookup), should pass unchanged.